In the shop, the early "Unlock" purchase for armour (avatars), skills and talents goes through even when the item has no unlock price set. A player below the required level can then get such an item early for free. The wanted behaviour is that the early route works only for items that have an unlock price. Avatars and skills need a gold or crystal unlock price. Talents need a crystal unlock price. Otherwise the early purchase should fail. Buying normally once the level allows stays as it is.

Today BuyAvatar and BuySkill fail an attempt when the player already owns the item, or when `locked` (m_UnlockLevel above TGameData.Level) differs from `early`. BuyAvatar also refuses gift armour. Nothing checks that the item's unlock price is set. An item whose table leaves m_UnlockGold and m_UnlockCrystal at zero or below still goes through early. The talent unlock path has the same gap. It refuses only talents already held in the Normal slot, or cases where the level is already at least m_UnlockLevel. It never looks at m_UnlockCrystal. So a priceless early unlock probably charges nothing and hands the item over.

The fix is a guard in each method's existing refusal condition, so each path still returns TransactionResult.Failed. For avatars and skills the extra clause applies only when `early` is set, and requires both m_UnlockGold and m_UnlockCrystal to be at most zero. The normal level-reached purchase is untouched. The talent path is early-only by construction, so its check is simply m_UnlockCrystal at most zero. I am not checking gold there because this path appears to price only in crystals. That is worth confirming against the code that deducts the cost. Filtering these items out when the screen is built would also help, but refusing in the transaction covers every caller. I also update the doc comments to say "when it has one".

Tests should cover the following. An early avatar or skill with both unlock prices at zero fails. One with only gold, or only crystal, set still succeeds. A non-early purchase of a zero-unlock-price item at sufficient level still succeeds. A locked talent with no crystal unlock price fails. Whatever the UI shows for such items probably still needs a look, so an Unlock button does not just fail silently.